The update scripts that create the calendar event folder type and the calendar-related types assign type kinds such as TypeKind.Folder and TypeKind.Folderless. The project is aligning every script-created type on TypeKind.User, so these need to match. Otherwise the metadata stays inconsistent with the other scripts.

Right now this script builds the calendar folder type, named "calendar_event_folder_2501", with Kind set to TypeKind.Folder. It also builds a second type, named from typeName with an icon from iconName, with Kind set to TypeKind.Folderless and HasFiles set to false. The other update scripts are moving to TypeKind.User. That includes the S20260313_CalendarFolder script, which currently forces the calendar folder type to Folderless. If this script keeps Folder and Folderless, a fresh database would end up with kinds that disagree with the ones the later script sets.

I'll change only the Kind on both types to TypeKind.User. Sort, Id, icons, HasFiles and attributes stay as they are. I'm not adding any per-type mapping, because the surrounding scripts all use the same single value. One thing still needs a look: anything downstream that branches on Folder or Folderless for calendar types. A test should run this script on empty metadata and assert that both new types come out with Kind equal to TypeKind.User.